The print preview forgets which units the user chose for margins. Every time it opens it falls back to a fixed unit, so anyone who works in inches or millimetres has to switch again each session. The choice should be kept with the other program-wide settings, saved and restored like them, and default to centimetres on a fresh install. The print defaults are also wired into the global settings through a hook that can silently do nothing. Print settings should load as plainly as the other defaults.

Right now GlobalConfiguration is a sealed partial class. LoadDefaults registers the temp-folder, thread-count, pictures-folders and folders-with-images-only defaults, then calls a partial method, LoadPrintDefaults. A partial method with no implementing part compiles away to nothing. So whether any print default gets registered depends on another part of the class somewhere else, and nothing in this file says whether that part exists or what it sets. Nothing here stores the margin units either, so the print preview probably has nowhere to keep them.

I'll drop the partial hook and make the class a normal sealed class. The print-units default then goes straight into LoadDefaults next to the others, registered as an enum defaulting to Units.cm. I'll add a Units property that reads and writes through the enum parameter helpers, with its own key string. Units lives in ZalbeTia, so the file needs that using. I prefer one explicit class to keeping the partial split. A second part for a single setting only adds a place where a default can quietly go missing. I still need to check that Parameters has SetDefaultEnumParameter, GetEnumParameter and SetEnumParameter. I also need to see how GetEnumParameter handles a stored value that no longer names a Units member.

Once the class is no longer partial, any other part of GlobalConfiguration has to be merged in or deleted, or the build breaks. The print preview then needs to read this setting when it opens and write it back when the user changes units. Bringing in ZalbeTia also touches the settings dialog. The icon-size track bar's ValueChanged wiring now uses TrackBarBase.ValueChangedHandler, so the handler's signature has to match that delegate. Tests should pin down three things: a fresh configuration returns cm, a value set then read back survives a save and reload, and LoadDefaults does not overwrite a value the user has already saved.